When a fajlkuld send run finishes, the progress bar does not always reach the end. It can stop short of full, or a late step can try to push it past its maximum. The bar should show complete whenever the run reports done, with no leftover step afterwards.

Today, when slot 20 of mithajt reads "VEG", the handler clears the slot, stops ProgressTimer and adds one to fajlkuld.P.Value. That assumes every earlier step has already been applied on a tick. When items are packed faster than the ticks run, a step can be lost or still sitting in slot 21. The bar then ends below Maximum. Or the pending step lands after the final increment, and Value + 1 can go beyond Maximum and throw.

Counting how many steps were missed would be fragile. Instead I set Value straight to P.Maximum and clear mithajt(21) in the same block, so a late step cannot arrive after completion. The rest of the block stays the same: the "Készen van!" text, Timer1 and the re-enabling of controls. A test should drive fajlkuld with steps packed faster than the ticks plus a step still pending in slot 21. It should check that after "VEG" the bar equals Maximum, slot 21 is empty, and nothing raises an out-of-range error.